Overwriting a stored template with a file that can no longer be read silently destroys the stored copy. The old template is deleted, the unreadable file is treated as empty, and the UI still reports success. This happens both with the Store button and with drag-and-drop. If the file can't be read, the existing template should stay untouched. A store the server rejects should be reported rather than shown as "Successful Store". Separately, when deleting several templates, a failed delete should name the template that actually failed, not whichever list item has focus.

Today FileToStr catches every read error and returns an empty string, and its comment says as much: a preview or store goes ahead with empty data. On the overwrite path, both in the Store loop and in the drag-drop handler, I call DeleteTemplate first and only afterwards does StoreTemplate read the file. So a file that has vanished or is locked costs the user the existing template. The drag-drop path also ignores whatever StoreTemplate hands back and always shows "Successful Store". I need to confirm that StoreTemplate returns its response messages as a string.

My fix makes FileToStr rethrow instead of returning "". On both overwrite paths I also read the file once before calling DeleteTemplate, so a bad file fails before anything is removed. In the Store loop, the exception lands in the existing catch, which ends the loop, as the comment there already describes. I considered staging the new content and restoring the old template on failure, but there is no obvious way to get the old template back. Reading first is the cheapest ordering fix, even though it reads the file twice.

In the drag path I capture StoreTemplate's result. An empty result keeps the navy "Successful Store" label, and anything else goes to a message box titled "Store Template failed". Making FileToStr throw changes behaviour for every caller, including preview. I still need to check that each caller sits inside a handler, so the app doesn't crash where it used to show an empty preview.

For the delete message, the catch builds its text from lstPMTemplate.FocusedItem.Text. With a multi-selection, the focused item need not be the template that failed, and FocusedItem may not even be set. I'll use DeletedPMTemplate, which probably holds the name currently being deleted. I should check that it is assigned before each DeleteTemplate call, so the catch never reports a stale or empty name.

The test should cover two cases. First, remove Front.xml from disk while a Front template is stored, select it, answer Yes to the overwrite prompt and click Store. Back and Front must both still be listed. Second, select Back and Front for deletion, and have Front deleted on the server during the confirmation. The list should end up empty and the label should read "Delete Failed: Front". The recorded prompts should show the overwrite question twice and both delete confirmations.